On phones set to a locale that writes decimals with a comma, unit data is read wrongly. A move speed of 1.5, for example, comes out as something else, so units behave differently from region to region. The hero's health bar in battle also seems not to follow the hero's HP once he takes damage. Both should work everywhere, and tests should guard them.

The unit data loaded through EntityFactory.FindEntityData probably goes through float parsing that uses CultureInfo.CurrentCulture. Under a culture with a comma decimal separator and a dot group separator, "1.5" is then misread. I still need to check where that parsing happens and make it use the invariant culture. Patching per device settings would be the wrong fix. To pin it down, I will clone the invariant culture, set the decimal separator to a comma and the group separator to a dot, and make that the current culture. Then I assert that level 0 of unit 211001 has MoveSpeed 1.5f. The original culture is restored in a finally block so other tests are not affected.

The defeat test already waits for BattleEndLose. Before that point, I let the battle run until the hero's HP drops below HPFull, within 20000 frames. I then check that the HealthBar at Battle/HeroLeft/HP shows a Progress of exactly HP divided by HPFull. That catches a bar that stays full or has no link to the hero, and it runs before the hero can die.